The project loader does not match the names that the data structures and the main form actually use. It still assigns to placeholder-style members such as InfoText1 through InfoText16, RunTimeSecondsAlt, OptionIndex, ProjectNumber and ProjectTitle on the state, and it reaches the main form through MainForm. Other modules now use the real member names, so the loader should compile against them too. Loading a saved project must fill the same fields from the same columns as before, and the window title must still show the project's number and title.

The loader reads one row per project through a SQLiteDataReader using fixed column indices. It writes each value into FormDataStore.State, FormDataStore.Parameters(0) or ProjectForm.Data. Before the connection opens, it sets the state's id and a loaded flag, so those two hold li and True even when the query fails. Columns 0 and 1 go into the state and later make up the main form's ProjectLabel text. Columns 59 to 72, plus 80 and 133, go into fourteen plus two numbered InfoText members. Columns 56 and 58 go into RunTimeSecondsAlt and OptionIndex.

The trouble is that these member names do not line up with the declared structures. The other modules I am touching already address the main form as Hauptform. The report writer reads ProjectForm.Data.Name, Code, [Alias], Address and Location for its header block. So the loader has to write to the same members, or it won't build and the report headers stay empty. By position, columns 59 onward are the project number, name, code, alias, address, location, owner, contact, phone, fax, email, website, notes and remarks. Columns 80 and 133 are spare text fields, SpareA and SpareB. Column 56 belongs with the energy unit at 54, so it is EnergyUnitsB. Column 58 is the insulation class that follows the insulation factor at 57. The state's id and flag become ActiveRunId and IsValid. Columns 0 and 1 go into DatabaseName and DatabasePath. I still need to confirm that those four members exist on the RuntimeState declaration with those types.

I am keeping this a pure rename, not reworking how the reader maps columns, for example by name lookup or a null-tolerant helper. That would be a bigger change than the task asks for. Every index, every typed getter and every CSng or CBool conversion stays exactly as it is. The comments about shifting indices and NULLs ending the loop remain true because the read order does not move. Alias is a Visual Basic keyword, so that member has to be written in brackets as [Alias], which is how the report writer already uses it.

The balance scaling further down also touches the renamed field. The line that multiplies RunTimeSeconds by Utilities2.Balance and rounds with CLng has a sibling for the old RunTimeSecondsAlt. That sibling must now scale EnergyUnitsB, or the compiler will reject it. Its banker's rounding behaviour stays the same. The title line at the end switches to Hauptform.ProjectLabel and still concatenates the two string-table pieces around columns 0 and 1. Since those now live in DatabaseName and DatabasePath, the label keeps the same text as before, taken from the last row read.

Edge cases don't change. A NULL in any string column still throws inside the loop. The id and loaded flag are still set before the open, so a failed query leaves them set. The remaining question is whether anything else still reads the old member names: other forms, the save path or the report writer's right-hand block. I need to search the project for each old name and update or remove the stragglers along with this change.

A test should load a known project row and check that each renamed member gets the value from its original column index. That includes [Alias] from column 62, SpareA from 80 and SpareB from 133. It should also check that EnergyUnitsB is scaled by Balance along with RunTimeSeconds, and that ProjectLabel shows the same text as before for that row.